The reports code has to resolve its shared helpers unambiguously now that a module named modPUBLICO lives in the common library used by the whole suite. Today the movement report calls modPUBLICO without saying which one it means, which breaks or risks binding to the wrong module. The report must keep producing exactly the same translated labels as before: the agreement part of the subtitle, the payment-type filter text, and the origin and payment names on each row, including the " - Cancelada" suffix. This matters because users read these labels directly.

The movement report builds its subtitle and row labels from enum descriptions. For the agreement filter it starts from the description of TipoConvenio.Indiferente. When ConvenioId is -2 it switches to QualquerUm and adds a "convenio_id Is Not null" condition. When it is -1 it switches to SemConvenio and adds "Is null". Any other non-zero value looks up the agreement's own description. The payment-type filter appends the translated description of the TipoPagamento enum. In the row loop, for non-Sintetico reports, the origin name comes from Caixas.TiposDeOrigemCaixas, and cancelled tickets get " - Cancelada" appended. A non-null tipo_pagamento gets its enum description. In Sintetico mode, a null payment falls back to the origin name. Every one of these except the specific agreement lookup goes through modPUBLICO.RetornaDescricaoValorEnum, referenced only by that short module name.

The need comes from the suite now having a shared Partial Public Module modPUBLICO in the common code. It holds the database factory, log codes, configuration names and the ESPECIAL_* flags, and probably also RetornaDescricaoValorEnum, Segundos and Tira_Acentos. With a module of that name reachable from the reports, the bare name modPUBLICO is probably ambiguous, or it could silently bind to a different module than intended. Which one wins depends on imports and root namespaces that I still need to check. Either way, the call sites should say plainly which module they mean.

I could add a project-wide Imports alias or rename one of the modules. The alias hides the choice in another place and would still leave the short name ambiguous anywhere it isn't applied. Renaming would ripple through every project that uses the shared module. Writing Comum.modPUBLICO at each call keeps the fix local and obvious to a reader, and it changes nothing else about the expressions. The TraduzPalavra arguments, the CType conversions, the SQL fragments and the DBNull checks all stay as they are.

On edge cases, nothing in the branching moves. ConvenioId 0 still leaves the Indiferente text with no SQL filter. A null cancelado still counts as not cancelled. The Sintetico fallback still runs only when tipo_pagamento is null and tipo_origem is not. The one real assumption is that the qualified RetornaDescricaoValorEnum returns the same descriptions as the one these calls reached before. If the shared module's version reads descriptions differently, the translated labels would change. That is worth a look before relying on this.

This is not confined to one file. Other Relatorios partials use the same short name: the boleto status CASE expression and its subtitle, the text-trimming helper that calls Tira_Acentos, and the permanence report that converts times with Segundos, including the midnight adjustment that subtracts Segundos("24:00") per day of difference. All of them need the same qualification, or the build will still trip over the ambiguity. I should also search the rest of the project for remaining unqualified modPUBLICO references.

A test should pin down the visible text. It should check the subtitle agreement part for ConvenioId 0, -2 and -1. It should check the payment-type filter wording, and the row origin names with and without cancelado, including a null cancelado. It should also check the tipo_pagamento_nome fallback for a Sintetico row with null payment. Comparing these strings against what the report produced before is the simplest guard that qualifying the module left the output unchanged.